When the master fills a battle room's free seats with bots, the bots exist only as data. They never appear in the battle, their ships do not sail, they cannot be sunk, and so a bot never dies. Every bot's ships should appear on all clients with the skills the bot balance gives them, and sail for the bot's party as the bot's own. A bot should be reported dead to everyone once its last ship sinks. Separately, leaving a room before the game starts should end quietly and stop the wait for players, instead of failing.

Today `OnAddBot` only deserializes the bot, sets `dieIndex = -1` and adds it to `_bots`. Nothing in the scene stands for it. `OnFinishGame` also assumes a result exists and writes players and bots into `currentResult`. If the player leaves before `OnStartBattle`, that field is probably still null and the method throws. The coroutine waiting for players keeps running. For that case I return early after `StopAllCoroutines()`.

A bot's ships need to exist on every client, and each client should build them the same way. So in `OnAddBot` I give the bot a root object under `SailController.instance`, clone each ship from its `shipInfo`, and set its `shipGuid` and `skillsLevel`. I then let the room's `BotSkillBalance` add the skills. Building the `Ship` locally everywhere keeps the skills the same on all clients. Only the master should create the networked sail ship through `OnlineSailUtils.CreateSailShip`, at a random spawn point with the bot's party. Otherwise each client would instantiate a copy.

`CreateSailShip` currently stamps the local player's `ownerGuid` into the ship's hash, which would make the bot's ships look like the master's. It needs an optional player argument that falls back to the local player. Damage from a `Battery` has to reach the `Life` on the ship even when the hit target sits below it, so I expect its `SendMessage` to become `SendMessageUpwards`; that still needs a check. `GetComponent<BotSkillBalance>()` also means the room object in the Battle scene has to carry that component.

For death I use an `Update` that runs on the master only, so the die RPC is sent from one place. It looks for bots that are still alive, have a ships root, and have no ship whose `Life` is alive. The root check skips bots whose ships are not built yet. The alive check should stop a repeat send once `OnPlayerDie` has marked the bot, though I should confirm the master handles its own buffered RPC at once. I copy the matches to an array before sending, since the handler may change the bot while I loop. While here, I send the JSON through `GetJson()` rather than `ToJsonHash().ToString()`, which should give the same text.

Tests need a real Battle scene so that `SailController` and the room's balance exist. Room setup should load the scene before creating the room. For each bot's ship, a test should pin down that:
- its `OnlineSailShip` is owned by the bot, is not a task bot, and has `SailShip` enabled;
- its `Target` party is the bot's party;
- the skills match the scene's balance for the player's smooth balance of 20.

The old test that built a `BotSkillBalance` with hand-made tables can go, since the scene's balance is now covered through the bots.